The viewport observer's notification-waiting thread is a foreground thread, so it can keep the process alive after the application otherwise finishes. The observer thread should not block application shutdown. The guard in start() against a second start while running must still work.

Right now the ViewportObserver constructor builds a Thread around waitForNotification and starts it right away. That thread is a foreground thread by default. Since it sits waiting for notifications, it probably never returns by itself, and a live foreground thread prevents the process from exiting. Marking it as a background thread before it starts fixes that. I prefer this over adding a stop or cancel path that every owner would need to remember to call.

The complication is in start(). It compares ThreadState to Running using equality. A running background thread reports Background combined with Running, so that check would no longer match, and a second call would try Thread.Start again and throw. So I mask out the Background bit before comparing, and I update the comment to say so. A test should confirm two things: the process or test host can exit while the observer is alive, and calling start() a second time on a running observer does not throw.